In PhysicalItemScript, the loop that looks for a free inventory slot names its loop variable `item`, even though it walks over inventory slots. It reads as if it handles items, which is confusing beside the `.Item` field it checks. Rename it so the code says what it iterates over, with no change in behaviour.

The loop goes through AllInventorySlots. For each entry it checks whether its InventorySlotScript has InventorySlotType equal to 0 and whether its Item is null. When both hold, it records that entry in firstavailableslot and increments amt. Because the loop variable is called `item`, expressions like `item.GetComponent<InventorySlotScript>().Item` read as an item holding an item. That makes it easy to misread which object is being stored. Renaming the variable to `slot` matches what the array holds and what firstavailableslot expects.

This is purely a rename inside the foreach body. The conditions, the counter and the assignment keep the same logic, so nothing outside the loop needs to change. The same kind of naming cleanup is going on in other scripts. No new test is needed; the existing behaviour should stay identical, which at most a quick check that the project still compiles confirms.